In the gateway account-authorization test, the three polling assertions built on GatewayRig.WaitFor report only a bare "expected true, got false" when they time out. When the test fails, nobody can tell which stage stalled: the account summary loading, account 102 becoming authorized, or account 101 being revoked. Each of these waits should fail with a short label naming its stage, so failures can be diagnosed from the test output alone.

The test polls through GatewayRig.WaitFor three times. It first waits for account 101's summary to appear with a non-null Balance. It then waits for the authorized set to become {101, 102} after SetAuthorization(102, true). Finally it waits for the set to become {102} after SetAuthorization(101, false). Each result goes into Assert.True with no message, so all three failures look the same. The Assert.Equal checks that follow already show expected and actual values, so they do not need labels.

xUnit's Assert.True has an overload that takes a user message. That is the smallest fix: pass "summary", "102 authorized" and "101 revoked" as the second argument. Splitting these into separate tests would be noisier and would break the sequence, because each step depends on the state left by the one before. Changing WaitFor so it reports what it was waiting for would reach into shared rig code, which other tests probably call. The message argument goes to Assert.True, not to WaitFor, so the parentheses must close correctly. The predicates and timeouts stay as they are, so the test's behavior is unchanged. The only observable difference is the failure text, and no other files need to change.